When the player selects a mixed group, such as a melee shooter and a plain mover, and taps an enemy, the shooter does not reliably attack. Its attack appears to be overridden by the walk order meant for the non-attacking unit, so the shooter just walks over and the enemy takes no damage. Tapping an enemy should make every unit that can fight attack that enemy, while units that cannot fight only walk there. Mixed selections are common, and a tap that silently fails to attack makes the hack-and-slash controls feel broken.

The ordering path I have to cover is TOrderTreeHackAndSlash.SendOrder. It takes the channel, the selection, a target unit and its position, a formation type, the view and the loader, and reports whether it sent an order. With a mixed selection it probably builds an attack for the units that can shoot and a move for the rest. Something in how those orders are built or sent probably lets the mover's walk win over the shooter's attack. Before I change the order tree I need to read how it splits the selection and what it sends on the channel. I can't state the exact cause yet. What I can do is write down the behaviour I want and make sure a test fails today and passes once the fix is in.

For that I need a small, fixed world. The existing tests already load a map through TMapHandler from a TMessageGetMap built out of a saved TWorld, so I'll follow that pattern with a second map builder for map version 502. It is a 100 by 20 world with a melee shooter of people 2 at (30, 10), a plain mover of people 2 at (30, 13), and an enemy mover of people 3 at (34, 10). The shooter gets ReactionRadius 0, so it never engages on its own; any attack has to come from the tap. Its weapon is a TWeapon_Melee with ShootRadius 2. The enemy is 4 units away, which is outside that radius, so the shooter has to move before it can hit. That is exactly where a stray walk order could take over.

The test setup copies what the neighbouring tests do: the TConst init, the mono-thread scheduler, a loader with dummy sub-loaders, a handler with a client world, and game speed 5. It ticks until the slave world has all three units. I build the selection from people 2 on the slave side and assert it holds two units. Then I tick until the enemy is visible to the player, because a tap on an unseen enemy is a different case and shouldn't decide this one.

SendOrder needs a TView, but only for the effect lookup. Building a real view would drag in rendering, so I create an uninitialized TView and fill its m_GetFX_IFP field with the loader through reflection. That is a bit brittle, but it keeps the test focused on ordering. I pass the selection as both the selection and the unit list, the enemy and its position as the target, EFormationType.Line, and false for the last flag, and I assert that SendOrder returns true.

On the master side I find the shooter by its template type, TUnitTemplateDataMoverShooter. I tick until it has a first order and assert that the order type is TAIConst.OrderAttackUnitOnce. Checking the order type alone isn't enough, since an attack order that gets replaced later would still fail the player. So I also tick until the enemy's PV on the master drops below its maximum, then assert it. That proves the shooter actually walked into range and landed a hit.

The mover's own behaviour is only described in the test summary, not asserted. Pinning its exact path would make the test fragile about formation details, and this bug is about the shooter's attack. I'll stop the handler at the end like the other tests do. The fix itself in the order tree still needs a look at how the attacking and walking subsets are dispatched.